The Game192 SlotApi source file carries a pile of using directives it no longer needs: leftovers from graphical controllers, scenes, models, FastStop, and presentation actions. This clutter hides the file's real dependencies and adds compile coupling. Only the namespaces the file actually uses should remain.

The file in the Game192 SlotApi namespace imports far more than it uses. Among them are Solrivex.Machines.Graphical.Controller, ReelEngine.Models, Pulse.Scenes, Pulse.Graphical.Controller, the two ReelEngine.FastStop namespaces, and ReelEngine.DefaultGame.PresentationActions. Nothing in the body probably refers to types from these, so they are dead directives. I will remove them and keep the collections, Linq, Pulse core, Actions, Content, Entities, interval actions, the ReelEngine game components, and the Game178 namespace, which the code relies on.

I am not using a blanket "remove unused" pass. Some of these namespaces may contain extension methods. Removing such a namespace would break method calls without giving a clear unresolved-type error, so I need to confirm each removal by compiling. If a namespace turns out to supply extension methods, it stays. This is a cleanup with no behaviour change. The project building cleanly with no new warnings is the check that matters, and the existing Game192 tests should still pass unchanged.